During an MPEG-2 encode, the message boxes that pop up are not tied to the encoder window. These are the early warning (message 29) and the completion notice (message 12, plus messages 14 and 15 after an encrypted build). They can appear behind the form or detached from it. They should open in front of and owned by the MPEG-2 window, as they should in the 2D, 2D 4K and 3D film forms.

Right now the mpeg2 encode routine calls plain MsgBox at two points. One is the message 29 warning just before GoTo ERR_mpeg2_encode. The other is the end-of-run notice, where message 12 is optionally followed by messages 14, 15 and the dcp_dst.Text folder. MsgBox has no owner window. This routine probably runs off the UI thread, since its other form updates go through Main.windowupdate(Me, ...). So the dialog can land behind the form or be created on the wrong thread. I'll route both calls through Main.windowmsgbox(Me, ...). That keeps the same owner-aware marshalling pattern windowupdate already uses, rather than a local Invoke in each form. The 2D, 2D 4K and 3D forms get the same treatment.

The message text and the following control flow stay exactly as they are. This form passes a second argument of 0 as the button style, while the other forms pass nothing. So windowmsgbox has to accept an optional style that defaults to the MsgBox default, and this needs a check. A test should confirm that both messages show modally over the mpeg2 form, with the same text as before. It should also confirm the form is re-enabled on both exits afterwards.